Exporting slabs from the Revit model crashes or misbehaves on some floors. If a floor has no usable top face, or its edge-point list is empty or longer than the fixed buffers allow, the export fails. Such floors should be skipped so the rest of the export completes.

Today GetSlabFloorEdgePoint calls GetTopOrBottomFloorFace(floor, true) and iterates topFace.EdgeLoops right away. Nothing checks whether that helper returned null, which it probably can for odd or degenerate floors, so the loop throws a null reference. Back in the slab loop, the code checks that cnt is at most 15 before collecting points. It then uses boundPoints.Count() directly for GSIOParam.Slab.iEdgeNum and fills arrays sized 15. The earlier cnt check does not bound the new point count, so an empty result or more than 15 points can produce a zero-edge slab or write past the end of those arrays.

I want the fix to stay local. When topFace is null, the helper returns the empty list instead of throwing. The caller then treats a count of zero or a count above 15 as "skip this element" and moves on with continue, so one bad floor doesn't abort the whole export. A test should cover a floor with no top face, one with zero points, and one with more than 15, and check that none of them reaches iEdgeNum or the arrays.